Stock series colours and bar widths come out wrong once data is added in more than one batch, for example when points are appended while the chart scrolls. After the first batch, candles and bars pick up the up/down fill colours and widths of the oldest points instead of their own. A scroll update also clears an X-range recalculation request that is already pending, so a needed plot range refresh can be lost. Each newly rendered item should use its own colour and width, and a pending recalculation should survive scrolling updates.

In the render path, CalculateCustomStockData fills the per-point arrays m_aBarFillUpColors, m_aBarFillDownColors and m_aWidths. The existing comment says it appends each batch to the end of those arrays. The loop still indexes them with the batch-local i, though. For the first batch that is correct. For every later batch, i points at the oldest entries, so the line colour and the Bars half-width are taken from the wrong points.

The fix I'm choosing is to compute offset = m_aWidths.Length - coords.Length right after the custom data call and then index with offset + i, so the batch lines up with the tail of the arrays. I take the length from m_aWidths and assume the colour arrays are the same length, because they are all filled together. That is worth checking. The other route would be to change CalculateCustomStockData so it overwrites from index zero. That would alter behaviour other callers may depend on, so I keep the change on the consumer side.

Separately, in the invalidation code, m_aRecalculatePlotRange[0] = !bScrolling resets a flag that earlier code may already have set to true. I want scrolling to leave the flag as it is, and a non-scrolling update to set it. The second flag is still always set to true.

A test should append two or more batches that contain a mix of up and down points with custom colours and widths. It should then assert that each rendered item gets its own values. It should also check that a scrolling invalidation does not clear a pending X-range recalculation.